Names and free text with an apostrophe break the electronic prescription and delivery flows. A sale to a customer like "María D'Alessandro", or a delivery cancelled with a reason like "Cliente D'Alessandro ausente", should be confirmed with the text intact. When the prescription service replies with something that is not its usual error JSON, the caller gets an unhandled exception instead of an "ERROR" result with a readable message. A prescription that comes back without holder data also crashes while being mapped. Each of these should produce a normal result, not an exception.

The shared response handling wraps `response.Content` in braces and then turns every double quote into a single quote. The comment explains why: callers search for "'reason':" and "'isError':", and Newtonsoft.Json still reads single-quoted JSON. That holds only while no value contains an apostrophe of its own. "D'Alessandro" becomes 'D'Alessandro', so the parser sees the string end after the D and fails, or reads a truncated value. The two cases I need to support, a Belmetra sale to "María D'Alessandro" and a Renvovel cancellation reason with the same surname, probably both pass through this helper. I still need to confirm that the Renvovel path really goes through it.

The obvious fix is to stop the quote swap. But callers depend on the single-quoted form for their substring checks, so changing it would mean finding and changing every one of them. It is simpler to escape each existing apostrophe as \' first and only then swap the double quotes. Newtonsoft accepts \' inside a single-quoted string, so the value reads back whole. Order matters. If the swap ran first, I could no longer tell the original apostrophes from the new delimiters. Escaped double quotes in the original, \", become \', which is still a valid escape. A literal backslash before an apostrophe, written \\ in the JSON, still works: the \\ stays an escaped backslash and the apostrophe gets its own escape. The "'reason':" and "'isError':" markers contain no apostrophes in their values, so those searches are unaffected.

When this helper fails it presumably returns its own message rather than the service's JSON. Then `obtenerReceta` deserializes that text as `ErrorReceta` and indexes `responseException.exceptionMessage.errors.RecetaID[0]`. `obtenerRecetasCliente` and the sale-submission method both read `error.exceptionMessage` from `ErrorEnvioVenta`. Any of those steps throws when the text is not the expected JSON: a parse error, a null member or an empty array. I'll add "ERROR" first and then, inside a try, add the parsed message. On any exception I add the raw `respuesta` instead, so the caller always gets a two-element list. Catching broadly is deliberate. The failure can come from parsing, from a null reference or from an index, and each one should fall back the same way. I'll extend the doc comments on these methods to say the second element can also be the helper's own message.

Separately, when the prescription is mapped into `RecetaGen`, `datos_receta.rec_titular.Select(...)` throws if the service omits the holder list. I'll pass null through instead. Producing an empty list would hide the difference between an empty holder list and a missing one, which a caller might care about. Any code that reads `rec_titular` afterwards needs a look to make sure it tolerates null.

Edge cases: a reply that is already single-quoted would have its delimiters escaped. But the code assumes the service sends standard double-quoted JSON, and the existing swap relies on that assumption too. A value with several apostrophes works, because every one is escaped. The logged `json_response_consulta` will now show the backslashes, which is fine for diagnosis.

The tests should pin down the full round trip with apostrophes. Submitting a Belmetra sale with invoiceClient "María D'Alessandro" should return "OK", and the echoed invoiceClient should be the exact name. A Renvovel booking cancelled with reason "Cliente D'Alessandro ausente" should return a message that contains the whole reason. A test of the error fallback would be useful too: a non-JSON error reply should yield "ERROR" plus that text, not an exception.